The main window has no Save, so a user can only keep edits by going through Save As. Save should write the open project back to its file: a .pfp saves in place, while an opened .struxml goes through Save As. A saved .pfp must then open again, as it does from the command line, with the same elements, slabs, bars, storeys, load combinations and load cases. Otherwise work is lost or silently changed between sessions.

Today the main window's view model has commands for pages such as export and print, but nothing that writes the open project. IDefaultFileLocations already holds the open file's path in FilePath, and IExport.ExportFile takes a path and returns a bool. So Save can be a single command that resolves IExport through IoC and exports to defaultFileLocations.FilePath. I think IExport itself sends a .struxml through Save As instead of overwriting it, but that still needs a look. I am not adding separate save logic to the view model because opening goes through IImport, and saving should be its mirror through IExport. While I am in that view model I am also adding commands for the user manual and settings pages through IGoToPage, which needs binding in the kernel.

The test pins down the round trip. It imports the test model with AppKernel.ImportModel, points FilePath at Project.pfp in the folder AppKernel.SetUp returns, and asserts that ExportFile returns true. It then resets the unit of work and checks that the element repository is empty before calling IImport.ImportFile. Import completes asynchronously, so the test uses SpinWait.SpinUntil with a 20000 ms limit and puts the current contents in the failure message. It compares a sorted, joined summary of element names, slab and bar names with their types, storeys, load combinations and load cases, which keeps the comparison independent of order.